The eating-animation patches for the bugle shroom, its poison variant, the button shroom, airline food and berrynana all compute the eating progress into a local called `num`. The comments beside it talk about "progress", but the name says nothing, so each threshold check on it reads like a magic comparison. We want that local to have a meaningful name, and the same name in every one of these patches. That makes the stage logic readable and keeps the patches easy to compare side by side. Nothing the player sees should change.

In the bugle shroom patch, when `PlayRemoveAnimationPatch.anim` is "A_Scout_Use_Item", the code computes `1f / (1.2f / PlayRemoveAnimationPatch.animTime)`. That is animTime divided by 1.2, the fraction of the eating animation that has passed. It is stored in `num`. Three checks follow, each strictly greater than its threshold: above 0.25, above 0.5 and above 0.75. Each one swaps the sharedMesh of "Mushroom Chubby" to the matching Bugle_Shroom_Eat stage, but only if that mesh is not already set and the item is not null. The checks run in order, so the highest threshold passed sets the mesh last. The surrounding comments already explain this, but `num` hides the meaning at every point where it is used.

I'm renaming the local to `modifier`, and I'm making the same rename in the poison bugle shroom, button shroom, airline food and berrynana patches, which use the identical expression. A consistent name across the sibling patches matters more to me than the perfect word. I'm leaving the expression itself alone. It could be simplified to animTime / 1.2f, and the repeated Find and GetComponent calls could be cached, but either of those would change how each line reads and runs. I want a pure rename that can't shift a float comparison or the evaluation order. The existing comments about progress and the worked examples stay as they are, because they still describe the value correctly.

For edge cases, the rename changes nothing, and the comments describe the boundary values. An animTime of exactly 0.9 gives progress 0.75 and stays on stage 3, because the checks are strict. In the poison variant, an animTime of 0.45 gives 0.375, so only stage 2 shows. Near 0.9 the floating-point result of the double division could fall on either side of 0.75. Keeping the expression unchanged means that behaviour is exactly what it was before.

What else needs attention: the local must be renamed at every use in each method, since any leftover `num` would fail to compile. A build catches that. Any test should pin down the mesh chosen at representative animTime values, for example 0.3, 0.6 and 0.9 for the bugle shroom, so that the rename is shown to leave the stage selection untouched.